On devices set to a locale that uses a comma as the decimal separator, the daily bonus coin display breaks. Server-sent numbers like "1.5" either throw or read wrong. The label should show the correct amount whatever the device culture is.

The label code in PMDailyBonus reads the day's coins and multiplier as strings from data.coins and data.multipliers. When the day has no multiplier, the multiplier falls back to "1". The code then parses both with float.Parse, which uses the thread's current culture. The server probably sends dot-decimal strings. Under a culture such as German, "1.5" then either fails to parse or is read with the dot taken as a group separator, so the coins value is wrong. Passing CultureInfo.InvariantCulture to both parses makes the numbers read the same on every device. I considered setting the thread culture once at startup, but that would also change how values are formatted for display, so a fix at each call site is the narrower choice. Other call sites need the same treatment: the jackpot prize, the payout values, max_win, and the coins accessor in PMNetworkGame. The int.Parse calls probably need a look too.

The final ToString() still uses the current culture, which is correct for display. A test should run under a comma-decimal culture and check that coins "1.5" with multiplier "2" yields 3. It should also check that a day with no multiplier uses 1, and that a missing coins entry leaves the label empty.